In CropTexture, the GetRT and ShowCropInstrument methods wrap every UI field in an explicit cast to Component before reading .transform or .gameObject. These casts are noise that makes the code harder to read. Remove them without changing behavior.

GetRT caches RectTransforms for includeDragObject, image, included and notIncluded. ShowCropInstrument toggles the GameObjects of image, centerX, centerY and width along with rotateButHolder. Every access goes through a ((Component) x) cast. These fields are probably UI components such as Image, Slider or InputField, and all of those derive from Component. So .transform and .gameObject are inherited members, and the cast adds nothing except clutter.

I'll drop the Component casts and keep the RectTransform casts, because transform returns a plain Transform and the assignments to the RT fields still need the downcast. I'll leave rotateButHolder untouched since it is already used directly. I still need to check that each field's declared type really inherits from Component. If it is some custom non-Component type, removing the cast would not compile. A quick compile check plus toggling the crop instrument on and off is enough to confirm the behavior is unchanged.